When saving a fingerprint and the template code contains invalid characters, the form does not reliably show the "Código do Template contém caracteres inválidos" warning. That message should appear for exactly that failure, so the user knows why the save did not happen.

In the `Select Case` over `resultadoGravacao`, the form maps each `PessoasDigitais.ResultadoGravacaoDigital` value to a translated `MsgBox`. Right now the branch that shows the invalid-characters message for the template code matches `ValorInvalido`. That is a generic "invalid value" result, while the message is specific. The result enumeration is probably getting a dedicated member for bad characters in the template code. If so, the gravação routine would return that member, and the current branch would never match it, so the user gets no explanation.

I want the case label to match `TemplateCodigoCaracsInvalidos`, so the specific message follows the specific result. I will not add the new value next to `ValorInvalido` in the same branch, because a generic invalid value should not report a character problem. I still need to check whether anything else returns `ValorInvalido` and whether it needs its own message. I also need to confirm that the enum and the code that returns this result are updated to match. A test should assert that saving a template code with invalid characters produces this message.